The timer's per-frame update loop skips handlers. When a handler is removed during a pass, because it was marked for destruction, flagged to fire once and clear, or finished its last repeat, the handler after it is not processed until the next update. That delays callbacks by a frame. Separately, GetTimeStamp returns epoch seconds offset by the machine's local time zone. It should return true UTC epoch seconds so timestamps agree across machines and servers.

The loop walks `_handlers` by index and re-reads `Count` on each pass. Today, every removal path calls `clear(timerHandler.method)`. That removes the entry at position `i`, so everything after it shifts down one. The loop then increments `i` and passes over the handler that moved into the removed slot. The existing comment even says so. Removal happens in three places: the `isDestory` branch, the `isClear` branch after invoking, and the final-fire branch. I don't want to rely on `clear(method)`, because it looks up the handler by delegate. That could match a different handler that shares the same method, and I can't adjust the index correctly unless I know exactly which slot went away. So in each of the three places I remove this exact `timerHandler` instance with `_handlers.Remove`, call its own `clear()`, and decrement `i` so the next pass re-reads the same slot. Adding handlers from a callback still appends them, so they run in the same pass as before. The edge case I still need to check is a callback that removes other handlers, especially earlier ones, during the invoke. That would still shift indices, and this change doesn't cover it. I'll update the comment to describe the step-back.

For GetTimeStamp, the code subtracts the 1970 epoch from `DateTime.Now`, which adds the local UTC offset. Switching to `DateTime.UtcNow` fixes that. The `Convert.ToInt64` rounding behaviour stays the same, and I'll keep that note in the comment. Tests should check that two adjacent expiring handlers both fire in the same update, and that the timestamp matches `DateTimeOffset.UtcNow.ToUnixTimeSeconds()` within a second.